The grayscale color matrix uses a constant named `on3` for one third. The name is cryptic and reads like a typo. Other files in PicLib have similarly unclear local names. Rename these so the code is easier to read and maintain, with no change in behaviour.

The method builds a Rectangle over m_Bitmap and a 5×5 color matrix. The first three rows set every RGB coefficient to a local const float `on3`, equal to 1f / 3f, so each output channel is the average of red, green and blue. The name is hard to parse. Spelling it out as `oneThird` makes the intent plain at every use. Since it is a local const, I only need to touch the declaration and its nine uses in the three RGB rows. The alpha and translation rows already use literals and stay as they are.

I'm doing the same kind of cleanup in the ImageSOM code: the misspelled `resut` becomes `result`, and `aaa` in Compare becomes `dist`. This is a pure rename, so the computed values don't change. A test that compares a grayscale output against expected pixel values should still pass unchanged, and that is what a test here should pin down.